The purchase-order line deletion routine does not compile. Its guard against deleting lines that have started delivery or invoicing compares against an `AvanzamentoOrdineAcquisto` value that probably doesn't exist under that name. The project needs to build again, and the guard must still block those lines.

The deletion routine checks `RigaOrdine.AvanzamentoBollettazione` and `RigaOrdine.AvanzamentoFatturazione` against `AvanzamentoOrdineAcquisto.DaIniziare`. If either differs, it throws `er_EliminaRigaOrdineAcquisto_AVANZAMENTO_INIZIATO_` plus the line key, before anything is changed. The "not started" member of the enum is probably `NonIniziata`, so `DaIniziare` fails to resolve. Several other files in this build have the same problem, with enum members referenced under names they don't carry, and they get the same treatment.

I could add a `DaIniziare` alias to the enum so the call site stays as it is. I'd rather point the guard at the real member and keep a single name for the not-started state. The intended logic stays exactly the same: a line can be deleted only when both progress fields are at the not-started value. I should still confirm that `NonIniziata` really is the zero/default state for purchase orders. A test should show two things. A line with both fields not started is deleted. A line with either field in any other state raises the exception and leaves everything untouched.